On the generated list pages, each article entry is a link whose hover tooltip is meant to show the full article title. Any title with a space shows only its first word in the tooltip. Titles with quotes, ampersands or angle brackets can garble the link or the page markup around it. Article titles are entered freely by editors, so this happens often. Every list entry should carry the complete title in its tooltip, exactly as written, whatever characters it contains, and the rest of the link should stay intact. The same fix is needed wherever these lists are built.

This file builds several HTML fragments by string concatenation: xx_cont4 and xx_cont4_5 through xx_cont4_12, plus xx_content, p_content4_1 and p_content4_2. Each loop formats fabu_date as "MM-dd" and appends an LI holding a SPAN with the date and an anchor. The anchor is written as title= followed by the raw xx_title, then an unquoted href built from "http://", SiteDomain and either ArticleUrl or xx_dir, and then the title again as the link text.

The problem is that the title attribute value has no quotes. In HTML an unquoted attribute value ends at the first whitespace. A title like "Annual report 2010" therefore gives the tooltip "Annual", and the browser reads the later words as separate, meaningless attributes. A title containing a quote, a greater-than sign or an ampersand can end the tag early or be read as an entity. The title comes straight from the database, so its contents are unpredictable.

Wrapping the value in double quotes fixes the whitespace case, but quotes alone do not cover everything. A title that itself contains a double quote would close the attribute early. So the value also has to be escaped, and HttpUtility.HtmlAttributeEncode fits that: it handles the characters that matter inside a quoted attribute, such as double quotes, ampersands and less-than signs. A hand-written Replace chain would have to be copied into a dozen places and is easy to get slightly wrong. The framework routine keeps each call site to one expression. HttpUtility lives in System.Web, so I still need to confirm the file's using directives resolve it. It probably does, given how this code writes pages.

I am keeping this change narrow. The link text after the closing angle bracket, the date span and the href stay exactly as they are. Only the title attribute is quoted and encoded. The two spacing variants around href stay as they are as well: two spaces in the xx_cont4 family and one in the xx_content and p_content4 blocks. That keeps the output byte-for-byte unchanged for titles without special characters, apart from the added quotes. The link text and the unquoted href may well need the same treatment, but that deserves its own look rather than being folded in here.

The same anchor pattern appears in other list builders across the project. There it is built from xx_mulu1/5/6, new_c1, new_c21 and new_c31, and in another file from rows_dd and 标题. Those need the identical edit so that every page renders tooltips the same way. In that second file I have also noticed a StreamReader, SR, that is never closed, and the end-page calculation in the paging code looks off. I will handle those alongside this but keep them distinct in my head. Edge cases to check here:
- An empty title should become title="" rather than a broken attribute.
- Chinese titles without spaces should come through unchanged apart from the quotes.
- Titles mixing CJK text with Latin words and punctuation should now keep their full text.

A test should render one entry per builder with a title such as Tom & "Jerry" <2>. It should assert that the title attribute is double-quoted, that the embedded quote, ampersand and less-than sign appear encoded, and that a browser-style parse returns the original title as the attribute value. It should also check that a plain multi-word title keeps all its words in the tooltip, and that the date span and href text are unchanged.